On Hard difficulty, battle rewards come out too large when the party is only a little above the monsters' level. A level-1 hero beating level-0 monsters gets extra EXP and gold, where he should get exactly the Hard rate of one and a half times, with no level cut and no bonus. The level correction should only ever reduce rewards, and only once the party is more than seven levels above the enemy.

The reward code starts n at 100 and applies a level-difference correction. It checks btl_chr_lv_ave against the enemy's plain level in btl_emy_lv, but the amount it subtracts is computed against that level plus pos. On difficulty 2 (scr_flg[140]), pos seems to count the enemy seven levels higher. So a level-1 party against level-0 monsters passes the check, and the subtraction becomes 10 times (1 − 7), which is negative, so n rises above 100 and the player gets a bonus. I'll add pos to the comparison so that it tests the same adjusted level the formula uses. Then the correction can only lower n, and only when the party really is above the adjusted level. Clamping the negative amount to zero would also work, but the check and the formula should agree on one level anyway.

The test should run a Hard battle with the level-1 hero and read EXP and GOLD from the results screen. The encounter can have one or two of each monster, so it should accept any per-monster reward or any sum of two. At one and a half times, with fractions apparently dropped, the snowman gives 4 EXP and 7 gold and the archer gives 6 and 12. Any larger value would show the bonus is still there.